The COM event interface _DValreVoEvents declares its interface and type-library attributes with bare numeric literals (2 and 0x1000). A reader has to lean on a comment to know what those numbers mean. The attributes should say their meaning directly, with behaviour left exactly the same.

Right now _DValreVoEvents carries InterfaceType(2) and TypeLibType(0x1000). Its doc comment has to explain that 2 means InterfaceIsIDispatch, and nothing explains 0x1000. Both attributes have constructors that take the matching enum types. So ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which I take to be 0x1000, carry the same values and make the declaration read for itself. The Guid and ComImport attributes stay as they are, and so do the members and their DispIds. The runtime should see identical metadata.

Once the enum names are in place, the parenthetical in the summary that decodes the 2 is redundant, so I drop it. The rest of the comment still holds: the server raises these events through IDispatch::Invoke by DispId, and member order does not matter. The System.Runtime.InteropServices import the enums need is probably already present, since Guid and ComImport come from there, but it is worth confirming. A test could reflect on the type and assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value is FDispatchable.